After the Azure queue response and logger changes elsewhere, QCT event export no longer builds cleanly. When Azure accepts a message, the event should still be marked exported with that message's id and logged at Info level with the same details as before.

Right now, when the response status is Created, I take the first entry of azureResponse.result and cast its MessageId to string. That only works if the item is loosely typed. The response result probably no longer yields items whose MessageId can be reached that way, so the lookup breaks. The cleaner fix is to cast the first item to QueueMessage and read MessageId as a typed property. Going back to a dynamic access would hide mistakes until runtime. The value still goes to QCTManager.SetQCTEventExported right after each accepted message, so a later failure does not resend this event.

The Logger.LogMessage call passes a bare null as its fourth argument. If LogMessage now has more than one overload that accepts a reference type in that position, the call becomes ambiguous. Writing (string)null selects the string overload without changing what is logged. I should check the other LogMessage callers for the same ambiguity. A test should confirm that a Created response stores and logs the QueueMessage's MessageId, and that other statuses go to the else branch.